The Moon tables cover lunar days, houses and bands but have no table of the void-of-course Moon. That is the stretch from the Moon's last exact major aspect to the Sun or a planet until it enters the next sign. Users who pick the "pusty" horoscope with the "jałowy" variant should get a month table of these periods. Each row should show its start and end, its length, the sign, and which aspect ended the Moon's activity. Long periods should stand out. All Moon tables should also show lengths the same way, as hours and minutes such as 52:42.

Today the form builds its Moon tables by walking through the month and cutting a row wherever the lunar day, house or band number changes. The length column is built by passing the hours to frmEfemerydy.godziny, taking the first five characters and turning the "h" into a colon. That only works while the output of godziny keeps that exact layout. A void-of-course period can last more than a day, so I want a plain formatter: trwanie. It rounds the days to whole minutes and writes hours, a colon and two-digit minutes, with no 24-hour wrap. I will use it in the existing table too, so that every Moon table reads the same way.

For the new table, obliczJałowy works one sign at a time. It sets the headers and takes the month bounds from okres. It then starts three days before jd0, so that a period which opens late in the previous month but ends inside this one is still found. From the current time it steps hourly until Int(ksiezyc1/30) changes, then refines the ingress with zmiana. From that ingress it searches backwards hour by hour, up to 72 steps, for the last exact aspect.

For each hour it compares the Moon-to-body distances at both ends, computed by a new helper roznice. The bodies are the Sun, Mercury through Neptune, and Pluto; Pluto is taken from obliczPlanetoidy as pa(7). The aspect angles are 0, 60, 90, 120 and 180, plus the complements 240, 270 and 300, which carry the same names. I count an aspect when the distance minus the angle, reduced to ±180, goes from below zero to zero or above. This catches the Moon overtaking the exact angle. The check also requires x1 − x0 < 10, so a jump across the ±180 wrap is not mistaken for a crossing. The exact moment comes from zmiana with a 0/1 sign function built on kat180. Within the first hour that holds any aspect, I keep the latest one and stop. This is cheaper than finding every aspect in the sign and then picking the last.

There are some edge cases. If nothing is found within 72 hours, ta falls back to ti. The period then has zero length, with an empty aspect label. A row goes in only when the ingress is after jd0 and the start is before jd1, so periods that straddle either month edge are kept. Periods longer than 0.5 day are coloured red and the rest yellow. The sign column uses frmEfemerydy.pozycja at the middle of the sign, minus its first seven characters. I am assuming this leaves just the sign abbreviation, which still needs a check. After each row the search resumes a minute past the ingress. At the end, lp and wiersznum are set to the row count, as the other tables probably expect.

roznice changes shared state. It sets jd, v and tn, sets ipoz, calls slonce and loads each planet from Mercury to Neptune through WczytWspPlanet. It also overwrites s(11). Anything that reads those globals after this table is built may see values from the last sample, so the callers that follow still need a look. Nothing else in the form should need to change beyond how the table is reached, which is probably through the horoskop/bw choice.

A test for Warsaw in January 2025, with horoskop "pusty" and bw "jałowy", should check three things. There should be one row per ingress, between 13 and 15 rows. Each row's sign should follow the previous one in zodiac order. Every row after the first should name an aspect.